Toggling comment visibility crashes when a screen type is set but the block editor is missing or is not a panel editor. The code further on is meant to tolerate those cases. The command should not throw there, and an empty panel should still do nothing.

In ShowAndHideCommentExecute, the early-return check hard-casts BlockToaEditorViewModel to BlockToaPanelViewModel. When currentScreenType is not ScreenTypes.None, that cast runs. A null editor then throws a null reference, and an editor of another type throws an invalid cast. The existing comment says as much, and it notes that the pattern match further down already allows for both cases. So the guard is stricter than the logic it protects.

I'll replace the cast with an `as` conversion and null-conditional access to PanelItemViewModels and its Count. In those two cases, and when PanelItemViewModels is itself null, the comparison against 0 is false, so control falls through to the pattern match rather than returning. An empty panel still returns early, so the expanded flag and tooltip stay untouched. I'll also reword the comment to drop the statement that the cast throws. Tests should cover three cases with a screen type set: a null editor does not throw, a non-panel editor does not throw, and an empty panel leaves the expanded state and tooltip unchanged.